Several test classes each build their own copy of the player character: a "DUDE" object with a rigidbody, colliders, animator, health and the other fields the movement script expects. The copies have already drifted apart. One sets up the interaction prompt, gun object, audio sources and player material, and another adds a circle collider but skips those. A fix to how the player is assembled therefore has to be made in several places, and tests may quietly run against different players. The conversation tests should build the player the same way the other suites do, from one place, and every conversation test should keep passing unchanged.

Right now ConversationTests has a private static Dude(float x) at the bottom of the class. It creates a GameObject named "DUDE" at (x, 0, 0) with a Rigidbody2D whose gravityScale is 0, plus a BoxCollider2D and a SpriteRenderer. It adds PlayerMovement and wires rb, Player and Animator. It creates an "E_BUT" object and a "GUN_BOY" object, the second one inactive. It adds two AudioSources for Step and Hide, and it attaches a PlayerHealth with Player and a fresh PlayerMaterial, which becomes BulletStates. All five conversation tests call Dude(-10) and then depend on that object. The Travis and China tests, for example, read dude.Animator.GetBool("Talk").

The trouble is that RouletteTests and ShotsTests each keep a near copy of the same builder, and the copies disagree. The roulette one adds a CircleCollider2D, uses a two-component position, and never sets E_BUT, GUN_BOY, the audio sources or PlayerMaterial. Because of that, a field that PlayerMovement starts to require would have to be added in three places, and one suite could silently end up with a half-built player. PlayerTests has the same kind of duplication with its Zone helper, which is being moved out with the size made explicit.

My plan is to have all of these suites call one shared builder, probably on the World base class, named Hero<T>(name, x, y). The conversation tests will call Hero<PlayerMovement>("DUDE", -10) and drop their local Dude entirely. I am keeping the name as an argument and the component as a type parameter instead of a fixed "Dude" method. The shots suite needs the same player at different heights, and the removed DUDE_V_2 test shows that player variants have existed before. ShotsTests only wants the health, so it will read .BulletStates off the result. I could have kept ConversationTests' local version as the canonical one and copied it into the other files, but that would keep the drift I want to get rid of.

The edge cases come from the differences between the old copies. The shared builder has to cover everything the conversation tests relied on: zero gravity, so the player stays put at x = -10 without any ground; the Animator, for the "Talk" bool; and the E_BUT object, GUN_BOY, the Step and Hide sources and the PlayerHealth link with its material, since PlayerMovement may touch them during Update or FixedUpdate. It should also probably keep the CircleCollider2D that the roulette setup added, in case a trigger there depends on it. The object name has to stay exactly "DUDE", because the talk triggers and other scripts may look the player up by name or by collision. I still need to read the shared implementation and confirm that each of these is really set. The y argument also has to default to 0 so that calls with one coordinate keep their old position.

The other changes go with this one. RouletteTests drops its Dude and its unused Line helper, ShotsTests drops its Dude variant, and PlayerTests moves to the shared Zone with explicit 1 by 2 sizes. A few tests that have no home in the new shape are being removed from those files as well. No conversation test changes what it asserts. Only the player construction line changes.

The test that pins this down is the existing conversation suite, passing as it is. That covers typing each line with its name while the player stays frozen, the cell talk starting on contact and knocking once, the phone advancing a line every 200 physics steps, E after the end not restarting, and a dialog with fewer names than sentences still ending. If the shared player is missing something the old local one had, these are the tests that will show it.